Several controls build filtered or sorted views of DataTables (inbox/outbox messages, SMS templates, module types) through the LINQ-to-DataSet extension. Filtering and sorting should work with only the core System.Data types, and the results, row order and lookups should stay exactly as they are today.

Right now the inbox/outbox split uses `AsDataView()` on the source table, then sets a `RowFilter` on `LoginId` and calls `ToTable()`. `BindTemplates` does the same and sorts by `Description ASC`. `AsDataView` comes from the DataSetExtensions assembly and returns a LINQ-backed view. None of these call sites use a LINQ query or predicate. They only need plain string filters and sorts, so that dependency buys nothing. Constructing a `DataView` over the table directly gives the same `RowFilter`, `Sort` and `ToTable` behaviour and is clearer about intent.

I'll make the swap everywhere the pattern appears in this file. The same pattern in the module-type lookup and the module-type filtering control needs the same change. Once nothing else uses the extension, the assembly reference can probably be dropped, but I'll check for other callers first.

Tests should pin down that Inbox returns only rows with a null `LoginId` and Outbox only rows with a non-null one. They should also confirm that templates bind in `Description` order.